When a player hits "insufficient balance" on an MTT rebuy, goes back to the lobby and logs out and back in, their tournament entry should still hold its seat and stack. The tournament Summary's largest stack, the Ranking list and the table itself should all show player1 with 20000 chips. This has to hold so a failed rebuy or relogin never appears to wipe out a player's entry.

The current test ends when the rebuy fails with "You don't have sufficient balance." after a RebuyChipInfo push for MTT#9004-1. It never checks what the player sees once they come back to that tournament. The state on screen can probably be lost or reset after a logout, because the client may rebuild the tournament views from fresh server data. I want to pin down that the entry's seat and stack come through a relogin. I'm extending this scenario rather than writing a new one because the failed rebuy is the setup that matters. The steps are: tap button_Lobby, then Phone.LogOutAndIn("player1"), then wait for "Balance:  2285" so I know the lobby has reloaded.

From there I navigate to the tournament through txtTourneyOuter, tvTourney and item 3 of lvTourneyRooms. I check three views. The popup's txtMTTPopUpLargestAmount should read "20000". The Ranking row should pair tvPlayerChips "20000" with tvPlayerName "player1". The table reached through txtRegisterNow should pair txtUser "player1" with txtCurrentMoney "20,000". The table uses a thousands separator and the other two views don't, so the expected strings must match each view exactly. I strip "\r" before any multi-line comparison so line endings don't break the match. Other files probably need changes so the server or client keeps the entry intact after a relogin; those still need a look.